When a request fails on My Page and the player picks the left button in the system error dialog, the game returns to the title. The player can then start again and reach My Page. But if a later request fails and the player taps retry, the retry never goes through and the screen stays stuck. After an error that ends at the title, a later error's retry should be sent and carry on normally.

The failing path starts when the first footer button press (FooterController OnClickButton 1) fails while the server is down. AppSystemDialog appears, and OnLeftButton takes the player back to the title. That abandoned request is probably never released and still holds a place in the communication layer, a slot or queue entry. So when the next failure's dialog offers retry, the new send waits behind a request that will never finish. Going back to the title through AppSystemDialog looks fine on the surface, which is why this goes unnoticed until a second error happens. I need to find where the request is parked when the error dialog opens, and release it when the player chooses the title. I prefer that to loosening the retry path so it skips the slot check, because that would leave stale state around for other callers.

The regression test should cover the whole sequence on one port. First, stop the server, trigger the error, choose left, restart the server, and go through the title back to Mypage and MypageTop. Then stop the server again, trigger the same button, restart the server, and press OnRightButton. The test passes only if the quest area list (QuestAreaItem0) appears, which proves the retry was actually sent and completed.